The state (Estado) delete routine in the UI invoice forms uses a generic local named `obj` for the record it loads and deletes. That name hides what the method works with and does not match the descriptive naming being brought into the sibling dialogs. Give the local a name that says it holds an Estado, and keep behaviour and messages exactly as they are.

The method creates an Estado and gives it the connection from `this.cM`. It loads the record with `loadBySys_PK` using the value selected in `cmbEdo`, then calls `delete()`. If either step fails, it shows "Error al cargar registro." or "Error al eliminar registro." followed by `lastError`, nulls the object and returns false. Otherwise it nulls the object and returns true. The logic is fine. The only problem is the name `obj`, which says nothing. Nearby forms are being cleaned up in the same way: `flag` becomes `saved` or `deleted`, and needless temporaries are folded into the `if`.

I'll rename `obj` to `_estado`. The underscore prefix matches the existing `_ret` local in the same method. I'll keep `_ret`, the null assignments and the early returns so that nothing observable changes. I could inline the `_ret` checks as the block dialog does, but I'll keep this edit to the rename. Every use has to change together: construction, connection, load, both `lastError` messages, `delete()`, and the three null assignments. Otherwise it won't compile. A test only needs to confirm that failed loads, failed deletes and successful deletes return the same results and messages as before.